Ad impression analytics are mislabeled. Showing an interstitial logs a "post_score" event, and showing a rewarded ad logs a "login" event. Dashboards therefore count ad views as scores and logins. Both ad types should report as ad impressions, still carrying their type and running count.

Right now, when an interstitial is shown, the code increments saveData.interstitialCount and calls FirebaseAnalytics.LogEvent with EventPostScore. The rewarded path does the same with saveData.rewardedCount and EventLogin. The parameters are right: "type" is the AdType cast to int, and "count" is the counter. Only the event names are wrong, and they pollute the score and login metrics.

The fix is to use FirebaseAnalytics.EventAdImpression in both places. I'm choosing one shared event name over a separate custom event per ad type because the "type" parameter already tells interstitial from rewarded. A single name also keeps both kinds under the standard ad_impression event that Firebase reporting understands. The service tests assert on the logged output text, so they need to expect "ad_impression type=0, count=2" and "ad_impression type=1, count=1" in place of the post_score and login strings. That pins the event name, the type value and the counter.